The view scale note code, and the other annotation classes around it, are full of casts that change nothing: PlaneXYZ.PLANE_XY cast to PlaneXYZ, this cast to Annotation, a new jgl Array cast to Sequence, owningView cast to ISheetInhabitant or IDraftingComponent, CultureInfo cast to IFormatProvider, and double casts through object. They make simple expressions hard to read and hide what the code does. I want these classes reduced to plain member access and calls, with the same behaviour, the same output text and the same copy semantics.

In ViewScaleNote the logic is simple, but the casts make it hard to see. The constructor maps the anchor UV point onto the XY plane and wraps it in a PointHolderXYZ. Clone and copyTransform rebuild the note from a cloned AnnotationOptions, a copy of HeaderProperties and a 2D anchor. createTextObjects builds a jgl Array and adds one Text item when there is rich text and an owning view. The rich-text builder reads the "Drawing Decimal Separator" workspace property, where 3 means a comma, 1 (the default) means the current culture's separator and any other value gives a period. It then formats ScaleNumerator and ScaleDenominator invariantly before localizing them. Almost every one of these steps is wrapped in a cast.

Most of these casts are probably redundant. PLANE_XY is already typed so that mapUVtoXYZ is reachable on it. The class derives from Annotation, so this.HeaderProperties resolves without casting this to the base. jgl's Array can be assigned to Sequence, and add can be called on a Sequence directly. owningView exposes Sheet, ScaleNumerator and ScaleDenominator, and Sheet.Owner.Owner has getProperty. ToString(CultureInfo.InvariantCulture) binds to the IFormatProvider overload without help. Those assumptions hold only if the members are implicit interface implementations, not explicit ones. So before I drop a cast I should check that the member is public on the concrete type. If the compiler still builds, overload resolution picks the same method.

The Clone() result keeps one real cast to AnnotationOptions, because Clone returns object. I'm removing only the extra hop through object. I'm also leaving setAnchorPoint((IPointProducerXYZ)(object)point) alone for now. That double cast could be dropped too, but whether it can go depends on how PointHolderXYZ relates to IPointProducerXYZ, and I would need to check that first. The sibling ViewTitleNote keeps the same form, so the two classes stay consistent. I'm not rewriting the classes or adding helpers. A line-for-line removal of casts keeps review easy and makes it plain that behaviour does not change.

The same pattern runs through the related classes, so I'll do them together. ViewTitleNote has the same constructor, Clone, copyTransform and createTextObjects methods, with the same casts. BrokenOutSectionAnnotation casts ViewDefinitionFigure and CompositeFigureUV to FigureUV just to call applyTransform, copy or Centroid. It casts primitives to IBlockComponent or IPrimitive for Figure and ID, and owningView to ISheetInhabitant for viewToSheet. In that file's else branch I keep the cast that turns the copied figure back into a CompositeFigureUV, since copy probably returns FigureUV and the downcast is real. The drawing-helper code casts ownerView for viewToSheet and TightExtents. DrawingTableHelper casts null to Sequence, casts resizeTableCellData to Container, and casts jgl iterators through InputIterator and Enumeration. Those null casts need care: if getHeight, getWidth or getOffset has another overload taking a reference type in the same position, a bare null becomes ambiguous. I need to confirm each one still binds to the Sequence overload.

There are a few edge cases. Removing casts does not change null handling, so the null checks on anchorPointUV, owningView and ViewDefinitionFigure behave as before. TightExtents is still read before the ownerView null check, exactly as the existing comment warns. The is int pattern on getProperty is unchanged, so a missing or non-int property still leaves the default of 1.

A test should pin the output down. For a view with a known scale, the scale note text should come out the same under separator settings 1, 3 and some other value, including a non-integer scale so the decimal separator actually shows. Clone and copyTransform should produce notes with equal header properties and the expected anchor. createTextObjects should return exactly one Text when there is text and an owning view, and none when there is no view.